The sound composer cannot be used from .NET. The public manager has to reach engine calls for sessions and their items, and the engine wrapper class does not expose them. Those calls cover creating, saving and loading a session, and adding sound files (from disk, memory or RAW data) and speech items. They also cover editing each item's amplitude, channel, offset, friendly name, voice and volume smoothing, and querying playback state. Without them the sound composer manager cannot be built, and the sample that adds and edits composer items has nothing to talk to. The whole sound composer feature set should be reachable through the wrapper.

The engine wrapper in the JalteBex namespace is a flat class of thin public methods. Each one forwards its arguments unchanged to a private dj-prefixed native entry point and returns the short result code. SoundGenStreamChannelAddSpeechFromFile is a typical example, and it is the last member before the class closes. Callers never touch the native declarations directly; they go through these forwarders on the DJ object.

The need comes from the manager side. SoundComposerMan now implements ISoundComposerMan and calls m_djStudio.DJ.SoundComposerItemAmplitudeGet, SoundComposerItemChannelSet, SoundComposerItemContentGetDotNet and the rest. It converts the player index with GetInternalPlayerIndex, casts the short result to enumErrorCodes and stores it in m_errorLast. None of those methods exist on the wrapper yet, so the manager cannot compile. The new FormSoundFile sample goes through the manager for calls like ItemChannelGet and ItemFriendlyNameGet, so it is blocked as well.

I will add one public forwarder per sound composer entry point and follow the existing pattern exactly. Each forwarder has the dj prefix dropped, the same parameters in the same order, and no logic of its own. I could make the native declarations public, or fold the error mapping in here. Either way, this class would stop matching every other feature's wrapper, and the manager already owns the error-code conversion and the last-error bookkeeping. Keeping the wrapper dumb means the behaviour lives in one place.

Output values come back through ref parameters: float amplitude, int channel, bool downmix flag, durations, positions, counts and unique ids. They must be passed through as ref, not copied. Text results use the DotNet variants, which fill a caller-supplied char buffer of a given size; the manager passes szBuffer with its Length and turns it into a string with BufferToString. Argument order matters because forwarding is positional, and the order is not uniform across the API. SoundComposerItemSpeechFromFileAdd and SoundComposerItemSpeechFromStringAdd take bRemoveFinalSilence before bDownMixToMono, while SoundComposerItemSoundFileAdd puts bDownMixToMono right after the path. Each forwarder therefore has to mirror its native signature exactly. The byte[] buffer overloads for memory and RAW adds also carry an explicit length that has to be passed along.

I still need to confirm that the matching private djSoundComposer* extern declarations exist with the expected signatures. They need Unicode marshalling for the string parameters and bool marshalling that matches the native side. The other engine wrapper file, which already holds DllImport declarations such as djSoundGenStreamChannelAddSpeechFromFile, gets the identical set of forwarders so both engine variants expose the same surface. The manager's interface is probably updated alongside it.

A test should show that every forwarder reaches the right entry point with its arguments in order, and that it returns the native code unchanged. The round trip is: create a session with a sample rate and channel count, and add a sound file to get a unique id. Confirm SessionItemsCountGet reports one item and that SoundComposerItemUniqueIdGet at index zero returns that id. Then check that channel/downmix, offset, amplitude, friendly name and volume smoothing read back what was set. Save and reload the session, remove the item, and confirm the count drops back to zero. A failing call, such as one with an unknown unique id, should return a non-zero code that the manager surfaces as an error, with empty strings from the text getters.